The training manager never fills its model container with training level data, so level lookups have nothing to work with. Training levels (type, level, value, price, time to train) should be read from a data file bundled in Resources and loaded when the manager starts, so trainings can actually be configured and priced.

Right now TrainningManager only holds a reference to the singleton TrainingsModelContainer and a set of completed trainings. Nothing populates the container's level data, so GetLevelFromTypeAndLevel probably finds nothing to return. I want a data-driven source: a JSON TextAsset under Resources, read in Start. Each entry becomes a TrainingLevel, with the integer "type" turned into TrainingType through EnumUtil.ConvertToEnum. The whole list is handed to the container through SetTrainingLevelData. I'm mirroring how I'm setting up ElementManager, so both managers load their tables the same way instead of each having some bespoke setup.

If the asset is missing, I still pass an empty list instead of leaving the container untouched. That keeps the container's state predictable. I need to check that SetTrainingLevelData exists on TrainingsModelContainer and that TrainingLevel has a constructor taking those five values. A test should load a small JSON fixture and check that a given type and level returns the expected value, price and time. It should also check that an absent file gives no levels.